The town tests pretend a player is past the tutorial by swapping in an empty tutorial step table, and the inventory test invents its own "Equip" step. No real player is in that state, so the tests never check the town against the tutorial that actually ships. A player who has finished every shipped tutorial should be the default for these tests, and the inventory case should use the real equip step that follows the first mission. Only then do these tests show how the town really behaves once the tutorial is done, and how it behaves partway through.

Right now `SignInForTown` always passes the given tutorial hashtable to `SignIn`. Inside the sign-in callback it always calls `WorldKit.Tutorials(steps)`. Callers that want a player past the tutorial pass `WorldKit.H()` with `new TutorialData[0]`. That gives an empty list of finished tutorials against an empty step table, so nothing is pending only because there are no steps at all. `InTown`, the story-trigger test, the shop-area test, the login-reward test and the first half of the inventory test all do it this way. The second half of the inventory test builds its own `TutorialData` named "Equip" with `_needCheckTownUI` set, just to get a step that keeps the HUD up.

The trouble is that the shipped tutorial table is never loaded in these tests. If a shipped step reacts to the town, for example a step that checks the town UI, these tests cannot see it. "Past the tutorial" should mean the real table is in place and every step in it is marked done. `BattleKit.TutorialsDone()` probably already gives that record.

I will make null carry meaning in both arguments. Null `steps` skips the `WorldKit.Tutorials` override, so the host's own table stays. Null `tutorial` signs in with an empty hashtable and afterwards writes the encoded `TutorialsDone()` result into `role_info.tutorial` through `World.Change`. I write it after sign-in instead of passing it straight to `SignIn` because the done list probably depends on the tutorial tables being registered first, and that happens inside the sign-in callback. The record still has to be in place before the town scene loads. In the callers I can see, `Load` comes after `SignInForTown`, and `EnterTown` probably keeps that order too; that needs a check. Passing explicit sentinels would have cluttered every call site, and a separate helper would have duplicated the sign-in flow. Null fits the existing pattern where `tables`, `screen` and `progress` are already optional.

The mixed cases need a look. If a caller passes its own `steps` but a null `tutorial`, the done record is built after those steps are registered, so it probably covers them rather than the shipped ones. That is consistent but worth keeping in mind. If a caller passes an explicit `tutorial` with null `steps`, the tutorial is measured against the shipped table. The inventory test now relies on this: it passes `WorldKit.H("EnterMission1_1", true)`, meaning the first mission is done, and expects the shipped equip step to come next. I should check that the shipped table really chains from that entry to a step that needs the town UI. The doc comments on `EnterTown` and `SignInForTown` also need to say what null means.

The call sites change with this. `InTown` and the story-trigger test call `SignInForTown(null, null, null, null, null)`. The shop-area test, the login-reward test and the first inventory case call `EnterTown(null, …, null, null)`. The shop-area test currently uses a one-argument `EnterTown` form, and it moves to the full form with `LoadTown`. The hand-made "Equip" step goes away.

The inventory test should pin down both branches against real data. With every tutorial done, coming back for the inventory opens `UIInventory` and hides the HUD. With only `EnterMission1_1` done, `TownHUD` stays the open node and stays active. The other tests should keep passing unchanged with the shipped table loaded: the music, the story played once, and the login reward shown and claimed once. If any of them breaks, that points to an interaction with the real tutorial that the empty table was hiding.